When the emulator window is being shut down and it closes or gets replaced by a new window during one of the 5-second waits, the shutdown loop still posts the close command afterwards. That command can reach a freshly restarted emulator window and close it. The loop should stop as soon as the tracked window changes.

The shutdown loop in PPCEmulator keeps the handle being closed in PPC_HWND2. While it still equals PPC_HWND, CheckCount is below 6 and procDE is not Nothing, it sleeps 5 s and then posts WM_COMMAND 40001 to PPC_HWND. The condition is only checked at the top of each pass. If during the sleep the exit handler sets PPC_HWND to 0, or a restart sets it to a new window, the loop still posts once more. With a restart, that command goes to the new window. The fix is to compare PPC_HWND2 with PPC_HWND again right after the sleep and leave the loop if they differ.

I am choosing this over re-posting to PPC_HWND2. The existing comment says the loop ends early once the exit handler sets PPC_HWND to 0, so it is enough to check that condition both before and after each wait. The unresponsive-process path, which sets CheckCount to 6, and the limit of at most 6 passes stay as they are. The comment needs to say that the check now happens on both sides of the wait. A test should replace PPC_HWND during the sleep and confirm that no message reaches the new handle.